The HART state-change latch dialog can only be opened from the gateway's over-the-air HART configuration window. It is tied to that window and to the gateway form for sending the set-parameter request and for logging the change. The node checker now needs to configure the same node settings directly, but it cannot reuse this dialog. The dialog should also work from the node checker. Opened from the gateway, it should behave exactly as it does today: same request, same log line with the Modbus ID, and the same entry in the configuration window's change list.

Today frmGW_ota_config_HART_statelatch keeps a frmGW and a frmGW_ota_config_HART. When the user applies the latch settings, it builds a tag/value payload for both channels and calls configWindow.sendConfigFrame with ACTION_SET_PARAM and SET_PARAM. On success it writes "Configuration Modbus ID … : Set State Change Latch …" to theParent.GWConfiglog and adds the change text to configWindow.changeLog. Those two concrete form types are the only thing stopping reuse. The dialog needs just two things from them: a way to send a config frame and a way to record a change.

So I am replacing the fields with a Func<byte, sfConfig.NCConfigCommand, byte[], bool> for sending and an Action<string> for logging. I am adding a constructor that takes those two delegates. The existing (frmGW, frmGW_ota_config_HART) constructor chains into it, passing config.sendConfigFrame and a lambda that does the same AppendToLog plus changeLog.Add as before, so gateway callers and their output do not change. I considered an interface that both configuration windows implement, but the debounce and network provisioning dialogs are getting the same pair of delegates. Staying consistent with them is simpler, and the node checker's configuration window can pass its own send routine and log without sharing a base type.

The message text is built inside the dialog and passed whole to logChange. The gateway lambda adds the Modbus ID prefix, so the node checker can log in its own format. The else branch stays as it is. The node checker's configuration window still needs a look, to see that it exposes a matching send routine and opens this dialog through the new constructor. A test should check that, with stub delegates, a successful send passes the exact payload and action and calls logChange once with the expected string. On failure, logChange should not be called.